If a BCP export fails today, the program keeps going. A missing or partly written price file can then be archived and uploaded as if it were good. When BCP fails, the run should stop with a clear "BCP failed" error and a non-zero exit code. No archive should be made and no partial export file should be left behind for upload.

Right now each BCP export step reads the process output and waits for it to exit, but it never checks the exit code. A failing bcp, for example one whose source object has been dropped, leaves no file or only part of one. The run then moves on to archiving and uploading as if nothing went wrong. I want every bcp call site to check the exit code. On a non-zero code it should delete the output file and throw an exception whose message starts with "BCP failed" and includes the captured output. Throwing ends the run before the archive and upload steps. I throw instead of returning a status because a status would mean threading it through every caller. File.Delete does not throw when the file is missing, so the no-file case is covered too.

For the test, I break the export by dropping the Rosie_Price function in the CydeRex database. It then checks four things:
- the exit code, read as a signed byte, is -1;
- the output contains "BCP failed";
- no archive directory exists;
- no *_Price_* file remains in the export folder.

I point the S3 endpoint at a local address so a stray upload would never reach a real service.